The cash-transaction saving code in the gateway request parser no longer builds now that the parser is shared with the restaurant path. It still imports the old gateway namespaces, and it relies on a message-type enum and a lotto/update helper that resolve ambiguously or not at all. Cash sales, refunds, reversals and voids need to keep saving exactly as before: the already-voided case still sends only the error reply, and IVU Loto numbers are still assigned before the history row is written. The restaurant entry point depends on this path, so it has to compile and behave the same.

The cash-saving code takes one UTC timestamp and then handles a cash void in a special way. When the void matches something already recorded, it sets the request's MessageType to CashVoidRequestAlreadyDone. The final block checks that value and, if it is set, skips saving and formatting, so only the error reply goes out. Every other path copies device and employee details onto the response. It then calls GenerateLotoUpdateTransaction.UpdateTransactionNAssignLotto, which fills in TransactionID, and only after that builds the EMVRestaurant history row with ResponseType "CashSale". That order matters because the history row needs the ID, so it has to stay.

The file still imports ParadigmGateway.Gateway.CommanFunctions, ParadigmGateway.Gateway.Models and ParadigmGateway.Models. Those are where the unqualified GenerateLotoUpdateTransaction, and probably parts of MessageType and UserModel, came from. The shared restaurant parser now sends this path through the PelbeTo business and utility code. With those imports gone, the names have to resolve somewhere else. The restaurant entry file already refers to the void values as PelbeTo.Utility.MessageType.CashVoidRequest, even though the other cash values there come from the ParadigmGateway.Utility enum. So I take PelbeTo.Utility as the home of the void values. I will fully qualify CashVoidRequest and CashVoidRequestAlreadyDone at all three places they appear: the entry check, the assignment and the final guard. I won't add a using for PelbeTo.Utility, because that would make every other MessageType and utility name in the file ambiguous. For the same reason I'll qualify the lotto helper as PelbeTo.Business.GenerateLotoUpdateTransaction. I'll also add an alias that pins UserModel to EMVRetail.Business.UserModel, matching how the sibling files settle the same clash.

The one edge case with these enums is numeric. MessageType is stored as an int and compared after a cast. So PelbeTo's CashVoidRequest has to carry the same number the device request sends, and the number that the restaurant entry's check lets through. Inside this method the sentinel stays consistent, because it is written and read through the same enum. I still need to check whether anything downstream reads objTransactionRequest.MessageType later and compares it against the ParadigmGateway enum.

The PelbeTo helper's UpdateTransactionNAssignLotto probably returns a base or looser type rather than this file's TransactionResponseModel. I'll cast the result back to TransactionResponseModel. The cast only holds if the method hands back the same object it was given, or at least an object of that type. I need to confirm that in PelbeTo.Business. If it is wrong, the failure is a runtime InvalidCastException, not a build error. The alternative would be a wrapper or an overload in this project. I'd rather not duplicate the lotto assignment logic, since the tax and lotto code is already being moved to shared sources.

A test should cover these cases:
- A first-time cash void saves a row and returns a response with a TransactionID and lotto data.
- A second void on the same system trace returns only the already-refunded/void error and saves nothing.
- A plain cash sale still writes a "CashSale" history row whose TransactionID matches the response.

It should also confirm the cast succeeds on the real return value.